The camera manager's states (focus, shoulder and lock modes) have no test that pins down where the camera sits and where it looks once a target is set. We want those placements, worked out from the hero and the target, locked in so regressions show up.

The existing tests start a GameCameraManager with a hero and check things like timed moves. Nothing checks what SetCameraState does once SetTarget has given it a foe. I want one test that walks through the three states on the same manager. The hero is probably at the origin and starts unrotated, and the foe is at z = 10. In 聚焦模式 the camera should sit 10 units out along the normalised (0, 1, -1) direction, behind and above the hero, and look at the foe. The expected distance of 10 probably comes from the manager's default distance. That still needs a check rather than an assumption.

For 肩扛模式 I turn the hero 90° about Y first. That way the test shows the shoulder position follows the caster's facing and not the world axes. The camera should then be at the normalised (-1, 1, 0) direction times 10 and look straight along Vector3.right. So it follows the caster's heading, not the foe. Then 锁定模式 only has to turn the view back toward the foe. Each state change needs a Steps(Frame) before the checks so the manager can update. All comparisons use Near, because normalised vectors and rotations won't match exactly.